The property-conversion code is hard to follow because the flags on the member being converted have names that do not match what they hold. A check that asks whether a property has a getter reads as a type-character test on the name. A check for a setter reads as an async test. Because of this, the parameterized-property handling looks wrong even when it works, and it is easy to break by accident. I want the flags named for what they actually mean, consistently across the converter, with the converted output staying exactly the same.

The conversion paths decide what to emit based on the member's flags. A parameterized property gets its body renamed to get_X only when `nameHasTypeCharacter` is true, and `insertSetterMethod` runs when `isAsync` is true. The line becomes "ignore" when `isAsync` is set but `nameHasTypeCharacter` is not. The return-type attribute handling and `handleReturnType` are gated on `isFunction || nameHasTypeCharacter`. The same pattern shows up in the field-reference rewriting, where `isAsync` decides whether assigning outside a constructor is reported and `nameHasTypeCharacter` adds the get_ prefix. Read literally, none of this makes sense. Read as "has getter" and "has setter", all of it does. The meaning is right and the labels are wrong.

I am renaming rather than adding new flags or comments. Two extra booleans that mirror the old ones would leave two sources of truth that could drift apart. There is a catch, though. The names `hasGetter` and `hasSetter` are already in use elsewhere in the converter for unrelated meanings. By their use, they look like "overloaded" and "generic". Those existing uses have to move to their own correct names in the same step. If I don't, a blind rename would silently merge two different flags and change the behavior. So the order matters: first free up the old `hasGetter`/`hasSetter` names, then move `nameHasTypeCharacter` to `hasGetter` and `isAsync` to `hasSetter` in every file. That includes the shorthand-property output that writes the get and set blocks. Every reference in the project needs a check, not just this file. Other member names that are misleading in the same way probably exist too, and they deserve the same treatment.

This should change no behavior. The tests should pin down identical output before and after for parameterized properties that are read-only, write-only, and read-write. They should cover the "X X" case, where only the second name becomes get_X, and the write-only case that ends in the "ignore" marker. They should also cover the read-only assignment report outside constructors, and overloaded or generic members, to prove the freed-up names were not confused with the new ones.